In the notification recipients dialog, once one typed e-mail address is in the manual list or the removed list, no other typed address can be added. It is treated as a duplicate even when it differs. Different typed addresses should be accepted, and real duplicates should still be rejected.

The duplicate check runs against both data.manual and data.deleted. It treats an entry as matching when arg.id == notifyItem.id, or when arg has no id and the same notify address. The ids are nullable. In C#, comparing two nulls with == yields true. A typed e-mail entry has no id, and the item being added from a typed address probably has none either. So any existing id-less entry matches on the first clause before the address is ever compared. The result is that a second, different typed address is treated as a duplicate and silently not added.

The comment above the check already states the intended rule: same id, or no id and the same address. I only need the id clause to require arg.id.HasValue. I change both the manual and the deleted lookups the same way so they stay consistent. Tests should cover three cases. Two distinct typed addresses are both added. The same typed address twice is rejected. An id-bearing recipient already in either list is still rejected.